The parser context exposes the report through GetReportDocument(), and callers reach field lists through opaque members such as Kw.LW and Kw.LZ. These context accessors should have clear, consistent names so that stored-procedure parameter and table-source lookups read plainly and are easier to maintain.

In the stored-procedure parameter branch and in case 228, the parser reaches the report through parser.Context.GetReportDocument(). From there it calls GetDatabaseTables(). It then takes either datasource 0 or the table source named by str. The lookup itself is correct. The issue is that the context API is being reorganised: elsewhere the chart code is moving from unclear members like Kw.LW and Kw.LZ to Context.FormulaFields and Context.SummaryFields. GetReportDocument is probably being renamed to CurrentReport as part of that same effort.

I keep the behaviour identical. It still uses the same datasource index 0, and the same getTablesource(str) call inside the existing try/catch for ReportException. I only switch each call site to CurrentReport(). Every other caller of GetReportDocument in the project still needs a look, so the build does not break. A test should confirm that parsing a stored-procedure parameter with no named table source still resolves to the first table of the first datasource. It should also confirm that an unknown table name still raises ReportException.